Several local variables across the PDF generator's font, CMap, arc and array-writing code have names that say nothing, or something wrong, about what they hold: `ns`, `temp`, `l`, `childObject`, `glypn`, `maxWidthIndex`, `fileName`, `tanThing`, `value`, and a method called `WriteCodeSpaces` that actually writes mappings. Readers have to lean on comments to understand the code, and one comment exists only to correct a misleading name. I'd like these renamed to say what they mean, with no change in the output the generator produces.

In CreateFontName, the builder `ns` holds the three-letter subset tag built from the id in base 26, so I'll call it `subsetTag`. In the measuring code, `temp` is the measured size of one line from the split on '\r' and '\n', so it becomes `lineSize`. `l` is the list from ScriptAdjust.GetGlyphs, so it becomes `glyphs`. Elsewhere in the same change, `childObject` is really the CIDSystemInfo dictionary, `glypn` is a typo for `glyph`, and `maxWidthIndex` stores the first non-zero width, not an index. Its comment said exactly that. Once it is called `defaultWidth`, that comment can go. `fileName` in the CMap is used as the CMapName, `tanThing` is the tangent of half the angle, and `value` counts down entries before a newline. `WriteCodeSpaces` is described as writing one mapping per glyph code, so `WriteMappings` fits, and its one call site in the CMap builder has to change with it.

I'm only renaming and not restructuring anything. The code itself invites more: sb in CreateFontName builds an escaped name that is never used, and the comment says so. But removing it or changing the escaping could change the names written into PDFs. That deserves its own change, so I'll leave the logic alone. Every rename here is local or private, except WriteCodeSpaces, which is private too. I still need to look for other callers across the project and for any reflection-based uses before I rely on that.

No behaviour changes, so the existing tests should pass as they are. A test worth pinning down is CreateFontName, which is internal static. Id 28 should give the "GARRETRAABC+" prefix, and spaces should become #20. It would also help to check the DW value for a known font, for example 1229 units at 2048 per em giving 600, so that the defaultWidth rename provably keeps the output the same.